Three problems in the stat tool lead to wrong output.

First, when a column is checked for statistics, its type box shows "sum". The stored type does not follow, so a column checked again keeps whatever type it had before instead of the sum the box displays.

Second, minimum and maximum compare numbers as text, so 10 counts as smaller than 9.

Third, on export, ".csv" is left off whenever "csv" appears anywhere in the chosen path, such as in a folder name.

Saved results should match what the user sees and picks.

When a column is checked, the code builds a combo box, fills it with the stat types, and sets SelectedIndex to 0. Only after that does it attach StatType_SelectedIndexChanged. Because of that order, the initial selection never reaches the handler, and the existing comment says columnStattype is left unchanged. A column that was unchecked and checked again shows "sum" but keeps its old stored type. The fix is to attach the handler first and then set the index, so the handler records the shown choice. It probably runs once per check. I still need to confirm that the handler only writes the type and has no other side effect when it fires that early.

In the min and max folding, values are strings compared with CompareTo, which is culture-sensitive. Under that ordering "10" is below "9". I want a numeric comparison when both the candidate and the stored value parse as numbers (NumUtils.isNumber, then double.Parse), and text comparison otherwise. That keeps mixed or non-numeric columns working as they do now. The updated test pins this down. It puts 10 into the n4 and n5 fields of group A, expects the minimum of n4 to stay 6, and expects the maximum of n5 to become 10, which the text comparison would not give.

For export, the test Contains("csv") is far too loose: a folder named "csv_out" suppresses the extension. I am changing it to a case-insensitive EndsWith(".csv"), so "Report.CSV" is not doubled and any other name gets the extension appended.